In the referred-by report, the choice made in the picker does not give the expected report type when the first option is left unticked. Ticking the second option with the first clear should select the second report type (po = 2). Today the code checks the third row instead, so users get the wrong report. The report should follow the option the user actually ticked.

After JK_LoadCusparty returns, and unless SK_FrmCusparty.JK_Close is set, the code reads the tick boxes in column 0 of SK_FrmCusparty.DataGridView3 to set po. When row 0 is ticked, it looks at row 1: row 1 ticked gives 3, otherwise 1. When row 0 is clear, it looks at row 2 and gives 2 if that row is ticked, otherwise 3. So with row 0 clear, ticking row 1 falls through to 3, and only a tick on row 2 gives 2. That branch should test row 1, the same row the other branch uses. The comment above the check also says row 2, so it has to be corrected along with the code.

I am only changing the row index and leaving the po values alone. The grid probably has at least three rows, since row 2 is read today, but I still need to check which options DataGridView3 actually lists. A test should tick only the row 1 option and confirm that po is 2. It should also cover row 0 alone (1), rows 0 and 1 together (3), and nothing ticked (3).